The battle tests repeat, step by step, the same UI flow that the match tests already drive: starting a ranked match and surrendering from the battle menu. When that UI changes, several copies must be fixed. The tests should share one implementation of these flows instead.

Right now `BattleJobTests._startRankedMatch` drives the whole flow by hand. It waits for the main window, taps qualifying, picks the first fight entry, and waits for the player state to become SEARCHING. Then it confirms the ready-check dialog and waits up to 60 for `BattleMgr.isBattleStart`. The battle data analysis test also copies the surrender sequence: head button, wait for the menu with the surrender button enabled, then tap surrender. `MatchJobTests` already has a `_surrender` with exactly that sequence, and it probably has search and accept/fight helpers covering the rest.

I'll make `_startRankedMatch` delegate to `MatchJobTests._searchRanked` and `MatchJobTests._acceptAndFight`, passing null for the second argument. I'm inferring that null means no extra per-match action, so I still need to check it behaves that way. `_surrender` is private, so it has to become internal before the analysis test can call it. I also need to confirm the shared helpers keep the same waits: the SEARCHING state check and the 60 battle-start timeout. The existing battle and analysis tests should still reach battle start and the result window.